Managed classes that implement `ICustomGameControllerFactory` cannot be handed to native Windows Runtime code as a working COM object. The interface has no complete native vtable behind it that routes `CreateGameController`, `OnGameControllerAdded` and `OnGameControllerRemoved` to the managed implementation. Native callers need to invoke these methods on a managed factory, which is what custom game controller support requires. The wanted outcome is that a managed `ICustomGameControllerFactory` exposes a stable, correctly ordered IInspectable-based vtable. Each call should reach the managed object, and failures should come back as HRESULTs. Several other interfaces, such as `IGameControllerProvider`, `IGameControllerBatteryInfo` and `IVpnRouteFactory`, need the same fix.

Right now `ICustomGameControllerFactoryImpl` has the documented "managed projection vtable" entry point, but there is no struct describing the ABI layout. There is also no static storage holding the function pointers, and no unmanaged-callable thunk for `CreateGameController`. A native caller that gets a CCW for a managed factory has nothing correct to dispatch into at slot 6. The add and remove callbacks probably already have `Do_Abi_OnGameControllerAdded_1` and `Do_Abi_OnGameControllerRemoved_2` thunks elsewhere in the class, but that still needs a look. Nothing wires any of these into a vtable.

I plan to declare a private sequential `ICustomGameControllerFactoryVftbl` struct. It mirrors the six IInspectable slots (QueryInterface through GetTrustLevel) and then the three interface methods in ABI order. I'll keep a single static instance marked `FixedAddressValueType`, so its address is stable and can be handed out as a raw vtable pointer. A static constructor copies the IInspectable head from `IInspectableImpl.Vtable` and then fills in the three method slots. This is simpler than allocating type-associated memory by hand. It also matches how the sibling `Impl` classes in this change are being built, so every interface follows one recognisable pattern.

The new `Do_Abi_CreateGameController_0` is `UnmanagedCallersOnly` with the member-function calling convention. It takes `thisPtr`, the provider pointer and an out `void**`. It sets the out value to default before the try, so a failure never leaves garbage in the caller's slot. It resolves the managed object through `ComInterfaceDispatch.GetInstance` and converts the provider with `IGameControllerProviderMarshaller.ConvertToManaged`. The WinRT signature returns an IInspectable, so the result is typed `object` and marshalled through `WindowsRuntimeObjectMarshaller.ConvertToUnmanaged(...).DetachThisPtrUnsafe()`, which hands ownership of the reference to the caller. Any exception becomes an HRESULT via `RestrictedErrorInfoExceptionMarshaller`. One edge case still needs a look: when the managed factory returns null, the marshaller should produce a null pointer.

The `Vtable` property probably needs to return the address of `Vftbl`. I should check that the helpers referenced for the other two slots really exist with matching signatures. The same pattern is applied to `IGameControllerProviderImpl` (whose version-info getters write a blittable struct directly), `IGameControllerBatteryInfoImpl` and `IVpnRouteFactoryImpl`.

A test should create a managed factory and obtain its CCW for `ICustomGameControllerFactory`. It should call slot 6 through a function pointer with a provider, and check that a non-null, owned IInspectable comes back and that the managed method saw the provider. It should also make the managed method throw, then assert that a failing HRESULT is returned and the out pointer is null. Calling slots 7 and 8 would confirm the ordering.